The OleDb branch of the select-command builder in cCollectionEncuestaRespuesta names its local command SelectSqlCommand, which probably clashes with the method that builds it. Loading survey answers under OleDb should compile cleanly and return the command that was built.

In the OleDb case the code builds an OleDbCommand. It selects Identifier, IDEncuesta aliased as Container, IDCuestion, Respuesta, IDValor and OtroValor, filtered by IDEncuesta IN a list of IDs. It sets CommandType and the transaction on a local called SelectSqlCommand. The enclosing function is probably also called SelectSqlCommand, just as InsertSqlCommand is an overridden function in cPublicador. In VB a local with the same name as its function is probably rejected, and at best it hides the implicit return variable. The related cEncuestaRespuesta code already renames its local InsertSqlCommand to cmdInsert, so I rename this one to cmdSelect to match. The SQL text, connection cast and transaction handling do not change.

A rename like this only holds if every use of the local follows it, and that includes the Return at the end of the case. If that Return still says SelectSqlCommand, it no longer refers to the command just built. It probably refers to the function's own return value or a call to itself. A test should check that, under the OleDb provider, the returned command is not Nothing, has CommandType.Text, and has the IN filter built from the collection's IDs.